The tutorial "Rise and Shine" and the early missions "Trench Run", "Turret Field" and "Waves" still put the player in the PCM faction. These missions should run under CIR, like the rest of the campaign's player-side content, which already works with CIR (for example, the Nyrceff spawns). Leaving them on PCM makes them inconsistent with the rest of the game. It probably also affects which side the player is treated as allied to.

Each of these four missions passes its faction as the fifth positional argument to the Mission constructor, and all four pass FactionType.PCM today. The fix is to pass FactionType.CIR in that slot. The other arguments stay as they are: bounds, the 250 value on Trench Run, visibility flags, the race camera, the Rank1E filter, and the Waves equipment predicate that excludes stealth abilities. The positional argument order makes it easy to misplace a value, so I will touch only the faction token in each call.

I could instead alias PCM to CIR at the enum or faction-manager level, but that would hide the mismatch and keep a faction name around that these missions should no longer use. Setting the faction explicitly at each construction site keeps the mission definitions honest. Related mission files are moving the same way; zombie survival is switching from Zombie to CIR, for instance. So the remaining FactionType.PCM references probably need a sweep, and they may be going away entirely.

I still need to check the events inside these four missions. If any spawn entities, build paths or look up FactionManager.OFactions with PCM for the player's side, they should follow the mission faction, or allies and hostiles will be mismatched. A test should construct each of the four missions and confirm it reports CIR as its faction. It should also confirm that the locally spawned player ends up on CIR, and that Rise and Shine keeps IgnoreDifficulty and Unlocked set.